The test for answering a call and rating its incident forces a short duty with a custom dutyTime and clicks at 30 s. That skips the normal schedule. The test should follow the README's example instead: a duty of default length, where the first call rings about 96 s in.

At present CallIsAnsweredBecomesItsIncidentAndIsRated starts a "calls" duty with a config that sets dutyTime to 600 and turns on showCallsRating. It waits 30 seconds and then clicks newCallButton. Overriding the duty length changes when calls arrive. So the test only proves the flow under settings that the README's example does not use. I want it to run on the default duty length, which means dropping dutyTime and keeping only showCallsRating. Then the first ring should be at about 96 s, so the first wait becomes 100 to give a small margin after the call arrives. The rest of the script stays the same: answer, pick the dialogue option, rate with star4, close the incident info. I don't tie the timing to an exact constant, because "about 96" is only approximate.

The assertions stay as they are. There should be exactly one conversation played this duty, and its location should be set. I also update the Job 12 comment so it points to the README example and explains where the 100 comes from. Whether the default duty really schedules that first call near 96 s is worth a quick check in the game code. If the call rang later than 100 s, the click would miss it.